Sample-name blank subtraction in `BlankSubtractionCurveAdjustment` still checks for a blank type named `Sample`. The shared `BlankType` now calls that choice `SubtractOnSample`. The check must use the current name so the project builds and sample-name blanks keep working.

When `BlankSubtraction.BlankType` is the sample-based kind, this method rebuilds `_blankCyclesList` from the included points. A point counts as a blank only if its `SampleName` equals the `BlankSample` of the `BlankSubtraction` and its `CycleASP` is 16. The check compares against `[Shared].BlankType.Sample`. The blank enums are being merged into one shared set, and the local `BlankType` and `BlankSubtractionMode` declarations are going away. In the set that stays, the sample-based member is `SubtractOnSample` and there is no `Sample`, so this line no longer compiles. It still needs a look whether the qualified name `[Shared].BlankType` resolves to that set.

The fix is to compare against `SubtractOnSample` and leave the selection logic as it is. I won't add a local alias or a mapping, because that would bring back the duplicate enums this cleanup removes. A test should check that when the type is `SubtractOnSample`, only included points with the matching sample name and `CycleASP` 16 become blanks. It should also check that the concentration-based type does not use this branch.